The common manager's check for whether the motion band is in use has been replaced under a new name. The plugin's members are also no longer reached through a namespace import, because MoffPlugin is now a type. The dance follow-along stage still uses the old check and the old import, so it no longer compiles. Many other stages and story managers have the same problem. The stage should build again and behave exactly as before. When the band is in use, it plays "let's go" voice cues, scores poses and reacts to a shake on the completion screen. Otherwise it falls back to swipe cues and swipe input.

The stage decides its input mode from CommonManager.GetUsingMoff() in several places. When it shows an instruction, the flag picks the "let's go" clip or the swipe clip for each direction, and each direction also sets its arrow sprite. In the scoring check, a pose is compared with CheckInstruction() only while the flag and followCheckState are both true. The per-frame update calls FollowCheck() when the band is used and takes the other branch when it is not. On the completion view, a shake recorded in danceManager.shakeStateFollow triggers CompletionViewTapFieldClick(), but only when the band is used. The file also imports the plugin with a plain using MoffPlugin.

Two things break the build. The old getter is gone and its replacement on CommonManager is GetUsingRenvevex(). MoffPlugin now appears to be a class rather than a namespace, and a plain using directive cannot import a type. Changing the directive to using static MoffPlugin keeps every unqualified reference to plugin members resolving as it did. That is a single-line change, and the alternative is qualifying every call site. Whether the project's compiler accepts using static still needs a look, since older Unity toolchains may not support it.

I could keep a GetUsingMoff wrapper that forwards to the new getter, which would leave the call sites alone. I'd rather not, because that leaves two names for one flag across a codebase where this check appears in dozens of places. I will rename each call in place and leave every condition exactly as it is. That includes the "&& followCheckState" guard, the "&& completionViewState" guard and the negated checks elsewhere, so behaviour depends only on what the new getter returns. The same rename is needed in the other files that use the check:
- the connect stages for dance, numbers and pinata
- the dance and pinata story managers
- the numbers counting stages
- the pinata free stage
- DanceFreeze
- the new NumbersStoryManager

A search for any remaining GetUsingMoff should come back empty before I build.

Tests should hold the flag both ways. With the band in use:
- Update runs FollowCheck().
- Each direction plays its letsGo clip.
- A matching pose scores only while followCheckState is set, so a held pose counts once per bar.
- A shake on the completion view clears shakeStateFollow and calls CompletionViewTapFieldClick().

With the band not in use:
- The swipe clips play.
- The non-band branch of Update runs.
- A shake on the completion view does nothing.